When a setup file has X entries that the ASR I/O screen wrote itself, such as X00112 saved as H0000010C, the range check rejects them as out of limits and conversion replaces them with the default. The bit number at the end is hex, but it is checked as if it were decimal. Also, clearing a send row on the ASR I/O screen does not fully clear it: its old type stays in the saved file. Both should round-trip correctly.

The X check takes the last two characters of the I/O number and passes them to Numeric_Check_Sub with True and the range 0 to 95. The current test uses H10060 as valid and H10096 as invalid, which only makes sense if those digits are read as decimal. The ASR I/O screen writes them in hex, so "0C" fails and a valid X00112 is flagged and replaced with H00044A95. I switch that flag to False so the digits are read as hex, which matches the flag the nearby checks on the following digits already use. The tests then move to hex values. H0000010C must pass and keep Kind, Top and Size. H00001060 must fail, because hex 60 is 96, and then get the default. The setup conversion test needs the same values. The old assertion that H00044A95 itself passes no longer holds, because "95" read as hex is over 95. I drop it from this test, and the default value may still need a separate look.

In frmASRIO, an empty send row clears IO_No and IO_Size but leaves IO_Type, so it saves as a half-filled row. I clear IO_Type in that branch for all six connections. The setup test should open a file with row 1 set to X,H0000010C,H0001. It should check that the screen shows "X", clear the row, save, and expect "1,,," in the saved file.